Several public identifiers in the OPC Milestone code are misspelled, and the typos spread to every place that uses them. Examples are the settings field `enumLoGDetail`, the gateway field `intConnctionType`, the filter classes `OPC_FilerItemsDisplayed` and `OPC_FilerEventsEnabled`, the method `setDisceonnection_TriggerEvent`, and the dictionary `objAllScreenr`. These names make the code harder to search and read. They also invite new code to copy the mistakes. I want them spelled correctly everywhere they are declared and used. Behaviour must not change: the same settings, comparisons and connection-type handling should work exactly as they do now.

In the settings-update routine, the code reads the log detail from `XMLInterface.objSettings.enumLoGDetail`. It rebuilds the OPC-side filter objects as `new OPC_FilerItemsDisplayed(...)` and `new OPC_FilerEventsEnabled(...)`. To decide whether a gateway needs reinitialising, it compares the parsed XML connection type against `OPCInterface.listGateway[iGateway].intConnctionType`, alongside the IP, user name and password. Every one of these uses is correct. The only problem is the misspelled names it has to reference.

These are C# identifiers, not strings, so renaming them is a compile-time matter. I rename each declaration: the settings field, the gateway class's `intConnectionType`, `objAllScreen` and `setDisconnection_TriggerEvent`, and the two filter class names. Then I update every reference in the same pass, otherwise the build breaks. That means this file, the connection-parameters form that loads and saves `enumLogDetail` and `intConnectionType`, the handler that saves the chosen log level, the interface class holding the filter fields, and the connection service. The service switches on `intConnectionType` for the credential types and checks `== 2` for Basic. I also fix the comment that names the method, so a text search finds it. While touching the gateway defaults, I replace `System.Convert.ToInt16("1")` with the literal `1`, since parsing a constant string is just noise.

The edge case to check is whether anything depends on these names at runtime. If the settings object is persisted by reflection-based serialisation, renaming `enumLoGDetail` could change the stored element name and break existing XML files. I probably need to check how the XML interface writes that field. I suspect it maps tags explicitly by index, as the `indexTAG_` fields suggest, but that still needs confirming. The same check applies to anything that binds to the filter class names by string.

Tests should pin down behaviour only. A saved log-detail level should round-trip through the XML and back to the combo box. The gateway reinitialisation decision should still fire on a connection-type change and not on a description change. Connection types 1, 2 and other values should still choose the same credential path. A clean build confirms no reference was missed.